The Episode 101 scene scripts no longer match the shared interaction and physics vocabulary in FreedomQuest.Common. The interaction enum now names each interaction by what the player does and what it targets: using something in the world, using the held object on another object, talking to a character, picking up an object. The physics modes have also changed. This scene still uses the old names and the old constructor shapes, so it no longer compiles against the common library. It needs to build again and keep the same dynamite, laser prison and Dorooch behaviour.

Today this scene's interaction handler switches on Interactions.Use for the dynamite rack and on Interactions.UseWithObject for the laser prison machine. TalkToDorooch builds an InteractionProperties from Interactions.Talk and the character alone. The dynamite spawn sets PhysicsModes.Floating and then imitates an Interactions.Pickup with the dynamite and the current hand object. The common enums now use UseObjectInWorld, UseObjectInHandOnAnother, TalkToCharacterInWorld and PickupObjectInWorld. InteractionProperties appears to take four arguments, so I pass null for whatever I don't supply. The other Episode 101 scenes are being moved over the same way.

The mapping is mostly one to one. Use on the rack becomes UseObjectInWorld, and using an object on the machine becomes UseObjectInHandOnAnother. The physics mode is the one real judgement call. Floating has no direct successor in what the other scenes use, which is Default and Off. The dynamite spawns at the DynamitePickupPosition locator and is picked up right away, so Off is the right fit: it must not fall or drift before the imitated pickup moves it into the hand. A simulated body could also interfere with that handoff. Default would let it fall.

The pickup interaction still carries tag.ObjectInHandManager.Object, so whatever the player already holds is still handled. I should check what the fourth constructor argument means, to be sure null is valid for both talk and pickup. A test should confirm two things. Using the rack spawns dynamite that ends up in hand without moving first. Talking to Dorooch still reaches his dialog through ImitateInteraction.